This routing controller has to compile with the Csla namespace and the RenvoVik UrlRouteManager imported, the same way its sibling controllers do. Today the bare `Resources` and `UrlRouteManager` names would become ambiguous and break the build. The 403 response must keep showing the project's own insufficient-permissions text.

The controller builds its 403 with `Resources.InsufficientPermissions`, and that name resolves only through `using Elderix.DralelioConfig.Properties`. Once `using Csla;` is in scope, `Resources` probably has more than one candidate, so the compiler can no longer pick one. `UrlRouteManager` likely has the same problem, so I'll alias it to `Elderix.RenvoVik.Services.UrlRouteManager` at the top of the file. I'll qualify the message as `Properties.Resources.InsufficientPermissions`. Inside `Elderix.DralelioConfig.Controllers.Routing`, `Properties` binds through the enclosing namespace, so it reaches our resource class without any guessing. A file-level alias for `Resources` would also work, but the explicit prefix matches what the other controllers are getting. It also leaves no doubt at the call site about which message is sent.

The same `Resources` references in the other controllers need the same treatment. Any remaining bare uses in this file still need a look. A test should check that a Create request without the devicechangemanagment Create right still returns 403 with the project's InsufficientPermissions text.